On the manual output control screen, the On/Off radio pairs for the pulse outputs (1 and 2) and relay outputs (1 and 2) do not reliably end up on the option the user clicks. Clicking an option that is already selected flips the pair to the other state, and depending on when the button's checked state updates, even clicking an unselected option can land on the opposite one. Clicking On should always select On and clear Off, and the reverse. Otherwise operators cannot trust what they set, and the screen may show the opposite of what they intended.

Each of the eight Click handlers for the manual output pairs (radPOutManOn1/Off1, radPOutManOn2/Off2, radROutManOn1/Off1, radROutManOn2/Off2) reads the clicked button's Checked value and branches on it. If it is false, the handler checks the clicked button and clears its partner. If it is true, the handler does the opposite: it clears the clicked button and checks the partner. In effect each handler toggles the pair rather than selecting what was clicked.

That is the root of the problem. A radio button is not a toggle, so clicking a selected option should leave it selected, not flip the pair. Worse, if these controls keep the default AutoCheck behaviour, the button has probably already marked itself checked before the Click event runs. In that case the handler always takes the "already checked" branch and moves the selection to the other button, so clicking On gives Off. I have not confirmed the AutoCheck setting on each control, but the handler logic is wrong either way.

The fix is to stop consulting Checked at all. Each handler should set its own button's Checked to true and its partner's to false, unconditionally. This makes the result depend only on which button was clicked and not on event ordering or earlier state. I could instead keep the branch and test some other state, as the non-resetting grand total handler elsewhere now does by testing whether panGTResetEnable is enabled. But here no side effect depends on whether anything actually changed, so there is nothing to guard. Setting both values explicitly also keeps the pair consistent even if the two buttons do not share a container that would clear the partner automatically. Note that radROutManOff2_Click sits further down the file, apart from the other seven, so it needs the same edit and must not be missed.

Edge cases include clicking the already-selected option, which should now be a no-op in effect, and clicking the unselected one, which should move the selection. Setting Checked in code may raise CheckedChanged on these buttons. I should look at whether any CheckedChanged handlers exist for them and whether they would run twice or act on a transient state. I also need to check whatever code reads these buttons to drive the outputs, to confirm it reads Checked after the click and behaves correctly now that the final state is deterministic.

A test should cover each of the four pairs. Starting from Off, clicking On should leave On checked and Off unchecked. Clicking On again should leave the same state. Clicking Off should leave Off checked and On unchecked, and clicking it again should change nothing. The test should run with the controls as configured, AutoCheck included, so it also catches the case where Checked is already true when the handler runs.